When XML rows are imported into a table, a row that leaves out one of its elements, such as a quantity, is not stored correctly next to complete rows. A missing element should simply be stored as NULL, while the other rows keep their real values. Partial rows are normal in real exports, and the import should handle them.

When a DataSet is loaded from XML, a row that lacks an element holds DBNull.Value in that column, not null. getExcelName guards on `xmlDataRow[property.Name] != null`, which DBNull always passes. So the "bq"/"zz" branch runs on a value that is not there and probably turns DBNull into an empty string. formatPropertyValueForDataTable then quotes or converts that by the property type. For an integer column this gives a broken literal or a wrong value instead of NULL. The downstream code already maps a null value to "NULL" for nullable types. The simplest fix is to make the guard compare against DBNull.Value, so that a missing value leaves Name null. I could instead special-case DBNull in formatPropertyValueForDataTable, but the value is already a string by then, so the check belongs where the row is read. I still need to look at the non-nullable branch for how it treats null. A row lacking the column entirely still throws in the indexer, and I leave that alone. The comments on both helpers should describe the null-for-missing path.

The test uses two XML rows, one with QTY 12 and one without QTY, and a non-ASCII NAME. Both should land in T_ROWS. Ordering by QTY puts the NULL row first, so the result should be "散装" with DBNull, then "a" with 12.